Setting or looking up a projector test pattern fails when the background read has not yet loaded the test pattern list, because the code assumes the list is already present. These operations should work right away, even before the background read finishes.

Two places in the controller walk `_testPatternList`. One matches a pattern by `valueName`, the other matches by `qValue` against each `IIAPjCmdValueSet`. The comment in the first place says outright that the background read must have loaded the list first. If a user acts before that read finishes, `_testPatternList` is probably still null, and the foreach throws instead of finding the pattern.

I'll fall back to `_pjService.GetTestPatternList(iiaPjDevice)` whenever the field is null, and use the cached list when it is present. Both call sites sit inside an `iiaPjDevice != null` guard, so the device is available for the direct read. I don't store the fetched list back into the field, so the background read stays the only writer. The cost is a possible repeat fetch until it completes. I still need to check whether `GetTestPatternList` can return null itself. A test should run both lookups with the field null and with it populated, and confirm the matching entry is found either way.